The game's state constants are hard to read. The category-choosing phase uses a clipped abbreviation, and the phase where a question is on screen is called "play", which says nothing, since the whole game is play. Anyone reading a test such as "wait until the state is play and the experts are up" has to know what "play" means here. I want both states renamed to say plainly which phase they are: choosing a category, and answering a question. Every test and helper should use the new names, and game behaviour must stay exactly the same.

Right now the tests and the Play helper check progress by comparing p.game.gamestate with maingame.gamestateselectcat, maingame.gamestateplay and maingame.gamestateresult. StartGame waits for the select-cat state plus boardplayarea.ready. ChooseCategory waits for the play state with the first expert settled and the first answer shown. The game tests wait for the game to come back to select-cat after a right answer, and expect it to stay in play after the panic buzz. The names are the only problem. The checks are correct.

The cause is naming in maingame. "selectcat" is a clipped word, and "play" names the whole activity, not the phase where a question and its answers are up. I will rename them to gamestateselectcategory and gamestatequestion. I leave gamestateresult alone, because it already says what it is. The rename belongs in maingame itself, and every comparison and assignment inside the game code has to follow. I still need to search the game sources for each use, including any switch over the state. I also need to check whether the old names appear anywhere as plain text, such as log strings or an inspector field, where the compiler won't catch them.

I could keep the old names as aliases next to the new ones so nothing breaks at once. I won't. Two names for one state is exactly the kind of drift I'm trying to remove, and with a plain rename any reference I miss fails the build, which is the check I want. I also won't change the numeric values behind the constants. If the state is ever stored or compared as a number, a pure rename leaves that untouched. Whether anything saves the state by name still needs a look.

The same rename has to run through the test project: GameTests, ExpertTests (its Up helper and the checks that a dimmed answer leaves the game in the question state), MenuTests, and the StartGame and ChooseCategory helpers in Play. In each place the condition stays the same and only the identifier changes. That includes the inequality in ExpertTests, which waits for the state to leave the question phase. The extra conditions stay as they are: boardplayarea.ready, boardhelpers.ready, the helpersstate checks and the timeouts.

No new test is needed. The existing tests already pin the behaviour: returning to category selection after a correct answer, staying in the question state after a panic buzz or a click on a dimmed answer, and the sequence over the category board. They should pass unchanged apart from the identifiers. A clean build with the old names gone is the real evidence that nothing still refers to them.